The safety stage tests stop short of the later scenarios. Stages 6 to 9, where a worker walks near the excavator, have no tests. For stages 6, 7 and 8 we need coverage that the truck gets loaded when the bucket opens over it, that the worker moves only while the machine swings, and that a worker who is struck stays down. For stage 9 we need coverage of the forward-then-reverse sequence, the collision alert, and the solution board appearing only after the right delay. Without these tests, regressions in the stages' timing and behaviour go unnoticed.

The test class already drives stages through a shared harness. It has helpers such as Hud, Yumbo, Box, Worker, Keys, Frames, Until, Shows, Showing, Physics.Touch and Inspector.Set. The existing tests for the earlier stages finish with fade checks. Nothing yet exercises Safety6Controller through Safety9Controller. These stages share a pattern: a worker with a WorkerSetMove component advances only while the operator acts, and a collision fires the "safetysim.stage6.alert_collision_worker" alert. After a stage-specific delay, the solution board appears.

Stages 6, 7 and 8 take the same wiring: yumbo, bucket, dirtPile, truck, dumperColliderGO and worker. They differ in the delay before the solution (5 seconds for 6, 3 for 7 and 8) and in whether unloading clears isDigging. Only stage 8 should end the digging. So I plan one Theory with InlineData for the controller type, the stage number and the delay, not three near-identical Facts. The fields are likely non-public or vary by type, so I set them through Inspector.Set on the controller held as a MonoBehaviour. Stage 9 has a different shape, because it drives the machine forward and then back. It gets its own Fact and sets yumbo and worker directly on Safety9Controller.

Building the bucket needs a BucketShaveSoil with its child objects: soil, fall particle, fall point and two bucket points. The lip starts at local z 1, and I raise it to y 0.5 to simulate opening over the truck. The truck needs a TruckControl whose soilEffect carries a ParticleSystem and starts inactive. That lets the test assert the effect becomes active and playing. I add two small helpers. Child makes positioned children. RouteWorker makes a worker with a single route target, so the walking is predictable.

For stages 6 to 8 the test should pin down these things. The guide text is "safetysim.stageN.guide". Pressing R and Y for 20 frames moves neither the machine nor the worker. Holding W moves the worker past z -5, and he stops once W is released. Opening the bucket over the dumper activates the soil effect, and isDigging remains true only when n is not 8. After a touch between the excavator and the worker, isFall is set and the alert shows. The worker's z then stays frozen even with further input. The solution board is absent at delay·50 − 5 frames and present 10 frames later, with "safetysim.stageN.solution". I sample z just before the fall frame, so the assertion catches movement after the hit.

For stage 9 the machine starts at z -191.5 and the worker at -190. The guide first shows "safetysim.stage4.GoStraight", and the worker must not move on his own in the first 20 frames. Holding R and Y should carry the machine below -192 within 100 frames, with the worker moving along below -191. The guide then switches to "safetysim.stage9.GoBack". While R and Y are still held, the machine must not move further. Pressing F and H reverses it toward larger z.

After the touch, stage 9 should show the alert and freeze the machine. The solution board must be absent after 145 frames and present 10 frames later. That timing matches a 3-second delay at 50 frames per second, assuming stage 9 uses that timing. I'll need to confirm the controller's fixed step and delay if the assertion disagrees. Only this test file changes.